Edits made in the equipment editor at a crafting station do not survive a reload. Save does nothing, and loading only reads the baked stat table. As a result, every tweak, and every reset back to vanilla, is lost the next time stats are loaded. What I want is for each item's edits to be stored on disk when saved, and for them to override the baked values on the next load. Resetting an item should also stick, so the baked changes do not come back for it.

Right now LoadAll only calls LoadBaked, which splits the BakedText constant into lines and fills per-prefab dictionaries. A "[Prefab]" header starts a new dictionary, and a repeated header replaces the earlier one, dropping its keys. Save(string prefab) has an empty body. Nothing the editor changes ever reaches disk, and nothing on disk is ever read back.

I'll generalise the parser into Load(string text) so that the baked table and the saved files go through exactly the same code. LoadAll then loads BakedText first. After that, if Folder exists, it loads each *.cfg file in it. The existing "repeated header replaces" behaviour becomes the override mechanism: a saved section simply wins over the baked one because it is read later. I don't need a separate merge step.

Save writes Folder/<prefab>.cfg in the baked format. That is a header followed by "key = value" lines, with values written using the invariant culture so the float parser reads them back regardless of locale. Folder is created first. If the prefab has no overrides, I still write the bare header. Because a repeated header empties the section, this turns a reset into a persistent "no changes" that masks the baked entry, and I'll note that in the doc comment.

One risk is that Select and CultureInfo need System.Linq and System.Globalization. I also still need to confirm what Folder resolves to. The test should pin down two cases. First, an edited item such as Club writes its file and its values come back after LoadAll. Second, resetting an item the baked table changes, such as SwordWood, leaves its original stats in place after a reload.